The OEM programming code in this form sets and compares comboBoxOEMProgramMode's index with bare numbers, 0 and 1. A comment is the only thing that says 0 means "Disable" and 1 means "Program". The checkbox check against c[17] also uses a literal 1. This is hard to read and easy to get wrong. The code should instead express these values through the existing OEM programming option values, so the intent is obvious from the code. While I'm in there, I want to tidy a couple of small spots: a redundant cast in the button-width calculation, and a throwaway local for the help window. Behaviour should stay exactly as it is.

Today comboBoxOEMProgramMode is driven by literal indices. The checkbox handler picks 1 when checked and 0 when unchecked. The mode-change reset sets 0. Loading a config does two things: it sets the checkbox from c[17] == 1, and it copies c[17] straight into SelectedIndex. The meaning of those numbers lives only in a comment ("Program" is index 1, "Disable" is index 0). Meanwhile, the same form already compares mode.OEMProgrammingOption against OEMProgrammingOption_t.Program and OEMProgrammingOption_t.Unprogram. So the enum is the natural vocabulary here, and the literals are a readability gap rather than a behaviour bug.

My plan is to replace each literal with a cast of the matching enum member: (int)OEMProgrammingOption_t.Program and (int)OEMProgrammingOption_t.Disable. This only preserves behaviour if Disable is 0 and Program is 1, and I still need to check that in the enum's definition. The config loader already treats c[17] as a direct combo index. That is probably why the combo items are ordered to match the enum, and I'd like to confirm that assumption too.

I'm choosing the enum over named local constants because the form already depends on OEMProgrammingOption_t, and a second set of names could drift from it. The "Unprogram" entry stays reachable only from the combo itself, as it is now.

Two cosmetic cleanups go along with this. In the width code, this.Width - 26 is already an int, so dividing by 3 is integer division and the (int) cast does nothing. Dropping it keeps the same result; the comment's example of a width of 630 still gives buttons 200 wide. In thisScreenToolStripMenuItem_Click, the named HelpWindow local is used only once, so I can construct the window and call ShowDialog inline. Other forms have the same pattern and get the same tidy-up.

A test should pin the combo index after each path. Toggling the checkbox should give the Program index when checked and the Disable index when unchecked. A mode change should reset to Disable. Loading configs with c[17] set to each valid value should produce matching checkbox and combo states.